Certificate filters can only be built by passing a file path. Tests and other callers therefore cannot supply filter XML directly. We want the filter definitions built from XML content, so the picker can be exercised with inline rules as well as with the shipped filter file.

Right now, when the filter file exists and no filters are loaded yet, this code passes `path` to `CertificateFilters` and lets the constructor read the file. That ties parsing to the file system. The picker tests want to feed a literal XML document with their own rules and defaults. So I'll make the constructor take the XML text, and here I'll read the file with `File.ReadAllText(path)` inside the same `File.Exists` guard. Existing filters are still never replaced. `ReadAllText` detects a BOM and otherwise falls back to UTF-8, which matters because filter names such as "SK MQC Zaručená konverzia" carry diacritics. Any other callers of the constructor have to switch to passing contents too, and I still need to look for them.

The `using D.Convert.Data.Pouzivatel;` line treats `Pouzivatel` as a namespace. The tests construct `new Pouzivatel()` from `D.Convert.Data`, so it is probably a type, and I'll import its nested types with `using static` instead.

The tests should pin down three things. The shipped file yields the keys "signing" and "SK MQC Zaručená konverzia". Inline rules act as alternatives, and every check within one rule must hold. "-" lists the store unfiltered.